The production-norm editing form refers to enum members that the shared model types do not define, for example RodzajModulu.Produkcja, Rola.Administrator, RodzajPrzygotowania.Szczegolowe, DrukowanieEtykietWP.Brak and several RejestracjaFaktow values. Because of this the form cannot be built against the current model, so norms can be neither created nor edited. Every reference should use the names the enums actually define, without changing what the form offers. Access rights, combo contents, defaults for a new norm and control visibility should still match what each setting and user role means.

The form opens F_NormaProdukcji in three paths: creating from a template, editing an existing norm, and creating a fresh norm. Each path decides preview mode and control lock-down from `WybranyUżytkownik.MaModul(RodzajModulu.Produkcja)`. It fills the preparation, auto-assignment, assignment-mode and fact-registration combos from enum values. It shows the WP and pallet label templates based on `DrukowanieEtykietWP` and `KorygowanieSkladnikow`, and it shows the delete button for `Rola.Administrator`. The fresh-norm path also builds a `NormaProdukcji` with default enum values. None of these member names exist in the enums, so the code fails at compile time.

The cause is a naming mismatch, not a logic error, so I want to map each member to the one that means the same thing rather than redesign anything. The module that governs norm editing is `RodzajModulu.Technolog`, which fits the `ParametryTechnolog` settings this form already reads. The top role is `Rola.Szef`. "No label printing" is `DrukowanieEtykietWP.BrakObslugi`. `TrybPomiarow.BRAK` and `RodzajKorygowaniaEx.NONE` are the empty defaults. For the preparation combo I follow the setting flags: `Wymaga` for detailed, `WymagaProste` for simple, and `WymagaBezMM` and `WymagaProsteBezMM` for the variants without MM. These are the same pairings another editor form in the project uses. For auto-assignment and assignment mode, `Domyslnie` takes the first slot. The four non-empty fact-registration items become `Poswiadczenie`, `BezOgraniczen`, `BezOgraniczenPlusPoswiadczenieInneStanowiska` and `BezOgraniczenPlusInneStanowiska`, keeping `Brak` first. The pallet-template condition uses `TylkoSkladniki` and `TylkoSkladnikiStale`.

I could instead add alias members to the enums so the old names compile. That would pollute shared types with duplicates that other forms and stored values would then have to reconcile. Fixing the call sites is cleaner. Several other files reference the same enums with names that also do not resolve, so they have to be corrected in step, with the same mapping.

Some edge cases need care. The unconditional first preparation item resolves to `Wymaga`, and the `PrzygotowanieSzczegolowe` branch also resolves to `Wymaga`, so with that setting on the caption could appear twice. I need to check whether that is intended or whether the first slot should hold a different kind. The comment there says the detailed kind is always first so `SelectedIndex = 0` stays valid, and the new-norm default of `RodzajPrzygotowania.Wymaga` agrees with that slot. The default `TrybFaktow` becomes `DoZlecenCyklicznych`, which is the same default used elsewhere for new norms, but its meaning as a starting value probably deserves a look. The lock-down blocks in the edit and new-norm paths must stay mirrored, as their comment asks, so both switch to `Technolog` together.

The null-user handling stays as it is. The first check still forces preview when `WybranyUżytkownik` is null, and the later `MaModul` calls still dereference the user directly. I am only correcting names here, and that dereference still needs a look separately.

Beyond a clean build, a test should pin down several things. A user without the Technolog module gets preview mode and disabled editors on every path, and one with it does not. The combos list their items in the expected order, with index 0 selected, for the different `ParametryZaopatrzenie` flag combinations. A fresh norm carries the default values listed above. The pallet template appears only for the two correction kinds and only when label printing is not `BrakObslugi`. The delete button shows for `Rola.Szef` or when `OpcjaUsunieciaNormyProdukcji` is set.